In setScoreLevelFinish, the local snapshots taken before saving a score are named firstgemmedal, firsttimemedal and firsthasredgem. They differ from the firstGemMedal, firstTimeMedal and firstHasRedGem fields only by letter case, so the code is easy to misread. The locals should be renamed to say what they hold, with no change in behaviour.

Before calling getDataPlayer().setScoreLevelFinish, the method records whether the player already had the gem medal, the time medal and the red gem. Afterwards it sets firstGemMedal, firstTimeMedal and firstHasRedGem to true only when the player lacked the item before and has it now. The logic is correct. The trouble is the names. The locals are lowercase copies of the field names but mean something else: the old state, not "earned for the first time." A reader or a careless edit can easily mix up firstgemmedal and firstGemMedal.

I'll rename the locals to hadMedalGem, hadMedalTime and hadRedGem, so they clearly describe state before saving. I'm leaving the fields alone, because other code probably reads them and renaming those would spread the change. The expressions keep the same order and negation, so behaviour does not change. A test should still check that each flag is true only the first time its condition is met.